Copying one CCT view model onto another carries over only the CCT value. The mode and the CCT list are lost. Cloning a CctViewModel gives back plain CctViewModelData, and that clone has a null CctList. Copies and clones should keep the mode and list, each with its own list instance, and keep the concrete type. Without this, edited or reloaded settings silently drop data.

Right now CctViewModelData.Copy calls base.Copy and raises ViewModelChanged, and that is all it does, so CctModeValue and CctList on the target stay as they were. The private copy constructor copies CctModeValue but never sets CctList, so every clone starts with a null list. Clone always builds a CctViewModelData, even when it is called on a CctViewModel. In Copy I'll cast to CctViewModelData, copy the mode, and make a new List<int> from the source list so the two objects don't share one list. I'll do the same in the copy constructor. I'll also give CctViewModel its own Clone that constructs a CctViewModel and Copies into it, rather than turning the base Clone into a virtual factory. Going through Copy means the clone subscribes to its own parameters. The cast in Copy only needs to work once base.Copy has accepted the model; the existing tests already expect a foreign view model to throw ArgumentException, probably from base.Copy rejecting it before the cast is reached.

The Copy test should check the mode, the list contents, and that the target's list is not the same instance as the source's. The load test goes through SetFeatureData and should check that the result is a CctViewModel with an empty, non-null CctList. I still need to look at whether other code depends on CctList ever being null.